Several local variables and fields in the NGE API code have names that hide what they hold. Examples are a generic `packet1` for the ACK that follows a get-param reply, `packet` and `packetDisable` for the settings that turn packet type 657 reporting on and off, and `fwLoadContInstance` for the dat-file firmware updater. The receive side has similar names, such as `formatPacketTask` and `signalStopEnqueue`. Readers have to trace each use to work out its role. The names should describe what each item is for, so the get/set, firmware update and receive-thread paths can be followed at a glance. Behaviour must stay exactly the same.

The code works, but its names make it harder to read than it needs to be. In the get-param and NVM get-param paths, the packet taken from `rx.DequeueNextSyncPacket(DateTime.Now)` after the response is called `packet1`. It is only ever passed to `nUtil.checkACK`, with 2 in one method and 4 in the other, so it is the ACK packet. In the method that disables packet type 657 reporting, sends `txStopCmd`, sleeps 50 ms and then re-enables reporting in a finally block, the two `PacketTypeEnable` objects are called `packetDisable` and `packet`. The pair does not read as an off/on bracket. The firmware path names its `DatFileFwUpdate` instance `fwLoadContInstance`, and it is unclear what that name means.

I am renaming only locals in this file: `reportingOff` and `reportingOn`, `ackPacket`, and `datFileUpdate`. Nothing else changes. The values set (`enable` 0x00 and 0x01, `packetRespType` 657) stay as they are. So do the `CMDParams.PACKET_TYPE_ENABLE` calls, the order of operations, and the existing comments about the finally block replacing an earlier exception and about delegates being captured when the update starts. I am deliberately not restructuring the code, for example by pulling the enable/disable pair into a helper. Mixing a behavioural refactor into a naming pass would make review harder. This pass should be verifiable by reading alone.

The same problem appears in the files that work with this one, so I am fixing those in the same pass. In the version probe, the `los...` prefixes become `probeTx`, `probeRx`, `reply` and `ack`, and the payload cursor `param` becomes `index`. In `PacketProcessor`, `IsTimeOut` takes a parameter confusingly named like the constant `TIMEOUT_FOR_COMPLETE_CMD`; it becomes `timeoutMs`. The stop flag becomes `stopRequested`, matching `RequestStop` and `RequestStart`. The inner id computed from the payload minus 2048 becomes `ackedCommand`. In `BinaryRX`, the field `formatPacketTask` becomes `receiveThread`.

One rename there is not purely internal. The `BinaryRX` constructor parameter `runFormatPacketWorker` becomes `startReceiveThread`. Because the parameter is optional, a caller could pass it by name. Callers that pass it by position are unaffected, but I still need to search for named-argument uses across the project. The version probe passes `false` positionally, so it is fine. The XML summary on that constructor and the one on `EnsureFormatThreadRunning` still describe the parameter by its old name. I should update that wording so the docs match the parameter.

The edge cases worth checking are the subtle ones in code that is otherwise untouched. `stopRequested` must stay `volatile`, because the receive loop polls it from another thread. Every reference to the flag and the field has to be renamed consistently, including the null checks, the `Join`, and the null assignment during teardown. In the probe, the two `index++` reads must keep their left-to-right, big-endian order. A stray leftover name would simply fail to compile, which is a good guard here. Shadowing would not produce such an error, so I will check that no new name collides with an existing member in the same method.

No new behaviour is introduced, so no new tests are needed. The existing tests should still pass unchanged. If coverage is thin, it is worth pinning down two things. The first is that the reset/stop path sends PACKET_TYPE_ENABLE with enable 0 and then enable 1 for type 657, even when the middle step throws. The second is that get-param and NVM get-param still return the `checkACK` result when an ACK follows the response. Those tests would confirm the renames did not change any wiring.